On the win screen, pressing the gamepad's A leaves the fight at once, even though the on-screen valid button only becomes usable after a one-second guard. A player who is still mashing A when the fight ends skips the rewards screen. A should follow the same guard as the valid button. The walkthrough example should show that an early press does nothing and a later one leaves.

Today WinWindow's update calls FightModel.Instance.fightMain.finishFight() whenever PlayerBindings' A WasPressed, with no check on validButton. So the pad skips the delay the button has and goes straight to the fight's finish. I'll gate A on validButton.interactable and have it call the window's own finishFight(), the same path as the button. Reusing the button's interactable state keeps a single source for the one-second guard. A separate timer for the pad would drift from it. In the example walkthrough, A is currently pressed once and the scene and gold are printed. I'll press A, run a frame, release, and print the loading mask's active state. Then I'll advance one second, press again, and print the mask, scene, and gold.

While touching the example I also drop the graphicsMemorySize assignment. isPowerfulDevice now tests systemMemorySize > 0 instead of graphicsMemorySize > 0, so that field no longer matters. A test should pin down that the scene stays "Test" after an early A, and that the fight ends once the guard has passed.